A highlight label that is shown or hidden instantly, or that has its fader switched off, can end up ignoring the next fade request. The next fade-in or fade-out should still run. As things are, a label can stay invisible or stay stuck in the wrong state.

In HighlightTextFader, SetVisible cancels any pending delay. It then returns early when shouldBeVisible equals isVisible, because a fade only updates isVisible once its delay ends. The instant path covers a request with doFade off, or a hide while already hidden. It calls Fader.SetVisible directly and never touches isVisible. The disabled branch near the top does the same when it forces the fader invisible. After either of these, isVisible no longer matches what is on screen. Say an instant hide follows a shown state: isVisible stays true, so a later fade-in matches it and returns at once, leaving the label hidden.

My fix is to assign isVisible wherever the fader is set directly, both in the instant path and in the disabled branch. An alternative would be to drop the early return. I keep it, because it is what lets a request during a delay cancel the pending change. I also reword its comment so it only speaks of fades.

A test should cover three cases: an instant show followed by a fade-out that reaches alpha 0, an instant hide followed by a fade-in that reaches alpha 1, and a fader that was disabled and then re-enabled and still fades in.